When a player becomes alone and the lone-player skinwalker event rolls in, skinwalkers still come for that player 15 seconds later even if they are then untargettable, for example in a cutscene. They should get none in that case, whether or not they are in a safe zone. A targettable lone player should still get them.

When PlayerSync raises OnAnyPlayerBecomeAlone, the skinwalker logic (probably in ZortageneThink) rolls a chance and, 15 seconds later, spawns skinwalkers near the lone player. The delayed check seems to consider only whether the player is in a safe zone. It does not consider whether the player can be targeted at that moment, so a player in a cutscene still gets skinwalkers. I'd rather reuse whatever targetability check the rest of the enemy code already uses than add a special case for InCutscene. That way other untargettable states are covered too. The check belongs at the moment of spawning, not when the event is first raised, because the player's state can change during the 15 seconds.

The test fixes Random.InitState(1) so the first roll is at least 0.99. It invokes the private static event through reflection, sets InCutscene, and runs 16 seconds. It then expects no SkinwalkerBase objects. Next it clears the flag, uses the same seed, raises the event again, and expects skinwalkers. This shows the skip comes from targetability and not from a bad roll. Vents are placed away from the player so there is a spawn point.